This LXI mDNS code has a few small tidiness problems that make it harder to read and that trip compiler warnings. The private responder-startup helper's name is misspelled ("Mnds" instead of "Mdns"). The shutdown path stores an error code it never uses. The event wiring and the data-change handler keep single-use temporaries. Please clean these up without changing runtime behavior, so warnings go away and searches for "Mdns" find the helper.

Right now the shutdown path calls NativeMethods.mDnsShutdown(0) and assigns the result to a local err that nothing reads. The flag m_mDnsIsRunning is then cleared regardless of the result. That is an unused-variable warning, and it suggests the error is checked when it isn't. I'll drop the assignment and keep the call. I won't start acting on the error code: that would change shutdown behavior, and this is meant to be a pure cleanup. The helper StartLxiMndsResponder is misspelled. Because it is private static, renaming it to StartLxiMdnsResponder only requires updating its caller in the retry do/while loop, which keeps decrementing tryCount until the responder starts or the attempts run out. I'd still grep the project for the old name, in case anything refers to it by string.

In InitializeEventListenings, the local mgr exists only to subscribe DataChangedHandler, so I'll subscribe directly on LxiDataManager.Instance. In DataChangedHandler, cid is just e.DataId, so the switch can read e.DataId directly. None of this changes what runs or in what order. No new test is needed. The existing behavior to keep pinned is that mDNS still starts via the retry loop and still stops on shutdown, and that DataChanged events still reach the handler and hit the same switch cases.